The header-click test for GroupBoxControl only covers the checkbox check style. Header clicks should toggle the check, and clicks below the header should not, in radio-box mode as well. The test should also run for RadioBox so a regression in that mode gets caught.

Right now CheckGroup always builds a 200 by 150 GroupBoxControl with CheckStyle set to CheckMode.CheckBox and text "Options". The only header-click test, ClickOnTheHeaderTogglesTheCheckButNotBelowIt, is a single Fact. So the RadioBox check style is never exercised by it. Hit-testing and toggling probably share a path between the two modes, but nothing proves it. I want the same assertions to run for both modes without copying the whole test body.

The cheapest route is an optional style parameter on CheckGroup that defaults to CheckBox, so any other caller keeps the current behaviour unchanged. Then I turn the test into a Theory with InlineData for CheckBox and RadioBox and pass the style through. One open question is whether a radio-style header click really toggles off again, or only sets the check the way a radio button usually does. If the existing assertions count checkChanges across repeated clicks, I need to look at that before trusting the RadioBox row. The point of the test stays the same: header clicks raise HeaderClicked and change the check, and clicks below the header do neither.